When an enemy dies, the death code in EnemyHealth keeps local variables for the two pickup bits and the death particle. The bits are never read after they spawn, and the particle is only passed straight to Destroy. These throwaway names add noise, and similar patterns exist in other enemy and projectile scripts. The spawn code should read more tightly, with no change in behaviour.

Right now the death branch assigns each Instantiate result to a local. _bit1 and _bit2 are never used again. _particle is used only once, as the argument to Destroy with a 0.5f delay. Each local adds a line and a name for nothing. Some IDEs also warn about the unused ones. I can call Instantiate for the bits without capturing the result. I can pass the particle's Instantiate straight into Destroy.

The behaviour has to stay exactly the same. That means the same two random offsets per bit within -0.5 to 0.5 on x and y, z at 0. The particle keeps its -4.5 z offset and is still destroyed after 0.5 seconds. I will keep the Random.Range calls in the same order so the sequence of random draws does not change. The same cleanup fits EnemyRocket, EBullet, bigbomb, BossBehavor and EnemyShooting, where the rocket is assigned directly to _currentRocket. In bigbomb I leave _boom1 alone because it is probably used further down. There is no new logic to test. A quick play check should confirm that an enemy death still drops two bits and that the particle disappears after half a second.